GoodsManager still fetches two of its hint texts through the old GarbeDex lookup: the attribute-points-too-low notice when equipping and the bag-full notice. Other UI hints now go through TMLocalization. These two should use it too, so that all player-facing strings resolve through one localization source.

In GoodsManager, two places call Super.HintMainText with text from GarbeDex.Get. The first fires when outEffectEquip is non-null and non-empty, using STR_SHUXINGDIANBUZUZHUANG2158. The second is an else branch using STR_DANGQIANBEIBAOYIMAN2159. Both show a Goods-type main hint. The neighbouring UI logic classes (the HeCheng windows, JuBao, GeRenBoss) get their hint strings from TMLocalization.Get, apart from JuBao's cooling hint, which uses UIHelper.FormatSecs. That is probably what the project now treats as the localization entry point, which makes GarbeDex a leftover here. I'm keeping the same keys and only switching the lookup, so the hint arguments, icon type and conditions stay as they are.

I still need to confirm that TMLocalization resolves here through an existing using directive, since the other files added one for AldaRix.GameFramework.Logic. I also need to check that both keys exist in the TMLocalization tables. A check should show the two hints coming back as real text, not the raw key, when equipment is rejected and when the bag is full. Any other GarbeDex calls in this class still need a look.